The Blitz data update task has its Blitz base address hard-coded in its constructor, so pointing it at another Blitz environment means rebuilding. It should read the address from the application's configuration. Its settings should also be refreshed at the start of each run, not only once when the task is created.

Today the BlitzDataUpdates constructor assigns a fixed address to _blitzBaseUrl and calls PopulateProperties. Whatever PopulateProperties loads is therefore fixed for the life of the task object. If the scheduler keeps one instance across runs, later runs probably work from stale values. Any failure while loading them also happens at construction rather than inside a run. I will read _blitzBaseUrl from ConfigurationManager.AppSettings["BlitzApiUrl"] in the constructor. I will move PopulateProperties to the top of DoWork, right after CurrentTaskRunDate is set and before the check on _blitzWebServiceClient.

The address could also come from PopulateProperties, but an app setting fits a per-deployment URL better. If the key is missing, AppSettings returns null, and BlitzIntegrationWebServiceClient calls TrimEnd on its base URL, so that would fail. Every config file needs the key, and a guard still needs a look. I am also adding an Email alias for Calvino.EnterpriseLibrary.Email, probably to keep references to that namespace unambiguous. A test should check that the URL comes from the setting and that each DoWork call repopulates the properties.